The checklist error codes are swapped. A missing checklist request reports as an update failure, and an exception during the update reports as a missing request. Callers of CChecklist read 2 as a refused, missing request and 1 as a failure that carries the exception's text. Those numbers need to match.

Today the Errors enum sets CHECKLIST_OBJECT_REQUIRE_INFORMATION to 1 and ERROR_WHILE_UPDATING_CHECKLIST to 2. The CChecklist callers read them the other way round: 2 is a refused, missing request and 1 wraps an exception's message. So whoever reads the numeric code probably sees a null request reported as an update error. The fix is to swap the two values and leave UNABLE_TO_GET_CHECKLIST_ITEM at 3. I would rather not touch every call site that maps a code to a message, since the callers already agree with each other on the meaning. The enum is the one place that is out of step. Any stored or logged codes that rely on the current numbering still need a look.

A test should cover both paths. First, a checklist whose header is null should come back from UpdateCheckList with exactly one error starting "The checklist could not be checked: ". Second, after a login, calling CChecklist.UpdateChecklist(null) directly should not return Success, and the baton should hold only "The checklist request is missing or not valid." The existing row-count check on CHECKLIST_ITEM_DETAILS should still pass afterwards.